When a crane macro is built from its columns, the level beams, braces, crane-beam ties and crane beams it creates are missing from its element list. Anything that reads the macro's members, such as analysis or export, misses them. They should be registered there, with the left crane beams and the right crane beams under separate frame keys.

Today CreateCraneMacro runs create_kren_beams, create_bresis and create_kren_breisis, and then returns. SetDependedElements only attaches the kapaktanahalkalar to the two column groups. Nothing adds the created frames to ElementList, so a query like ElementList.GetAll<Frame>() does not return the beams and braces the macro owns. The fix is to call UpdateStructureGroups at the end of the constructor path. In SetDependedElements, after the column-group hookup, I register the members. The level beams from BeamGroups, the Braces, the CraneBraces and beamLeft go under FrameLeftKey. beamRight goes under FrameRightKey. I keep the existing grouping by key rather than one flat list, because the left and right sides are probably told apart elsewhere.

Edge case: SetDependedElements may run before the members exist. I return early when beamLeft is null so that it does not throw. A test should build a macro from one 6 m column at x 0 and one at x 10. It should pin the frame count at 7, check the left crane beam's height and span, and confirm that this beam is in ElementList.